When a boundary curve of the Power Shell cavity rises through a box's top face near its vertex at z = 9.994 (issue 50), the boolean misses the crossing. The surface–curve Newton solve declares convergence too early, and the inexact point is then dropped as not on the surface. The crossing should be found accurately.

Right now the solver stops as soon as NormSq(vF, n), the squared residual, drops to m_dDesiredAccuracy, which is 1.0e-24. That means any |F| up to about 1e-12 counts as converged. The same constant is also meant as the limit on the square of a Newton step. For this near-vertex crossing the solve stops with the two points about 1e-10 to 2e-9 apart, and the caller then rejects the crossing. So treating the squared residual as good enough is too loose here. I will test the residual itself, Math.Sqrt(dFSq), against m_dDesiredAccuracy, and update the field's comment to say it limits |F| but the square of a step.

I could loosen or tighten the constant instead, but it also drives the Newton-step test, so that would move both limits. An |F| of 1e-24 is rarely reached in doubles. In practice, convergence will then probably come from bFound or the step criterion, and that path still needs checking so the iteration doesn't run into its other limits more often. The test builds the cubic from the issue over a 10-unit box, intersects it with the top face and expects exactly one crossing at z = 10 to 9 places.